Type constants such as BOOLEAN and NUMBER are referenced inconsistently across the engine. Some code uses bare inherited names, some uses ValueType_Fields, LocalAttribute, or TYPE_-prefixed names. We want every type check and return to use one canonical, qualified set of HaleyType constants, so the code reads uniformly and the old aliases can go.

In ExpressionInstanceCount the constructors test the qualifier with the bare BOOLEAN constant, and GetValueType returns the bare NUMBER constant. Those names resolve through some inherited scope rather than naming their owner, which is probably a value-type interface or base class. The same values appear elsewhere under other spellings: ValueType_Fields.BOOLEAN, LocalAttribute.BOOLEAN and HaleyType.TYPE_BOOLEAN. I'll qualify them as HaleyType.BOOLEAN and HaleyType.NUMBER, the same form used by the sibling expressions being converted alongside this one. Keeping the unqualified inherited names would leave the indirection that blocks retiring the aliases.

Behaviour must not change. The check still masks with & and throws IllegalArgumentException when the BOOLEAN bit is missing, so a combined type that includes BOOLEAN is still accepted. Before relying on that, I need to confirm that HaleyType.BOOLEAN and HaleyType.NUMBER have the same sbyte values as the constants they replace. Any other file that still uses the old names needs the same treatment. A test should pin down three things: a non-boolean qualifier is rejected, a boolean qualifier is accepted, and GetValueType returns NUMBER.